The level selection screen has no third tutorial arrow. Scripted tutorials can only point at two spots at once, and a third one is now needed. A third arrow should exist on the screen's HUD, start hidden, and be reachable from scripts the same way the first two are. Also, the screen's alias for FlatRedBall's performance namespace is caught by the game's own NewBaron.Performance, so that name is ambiguous.

This partial class exposes the tutorial arrows through TutorialArrowInstance and TutorialArrowInstance2, each with a public getter and a private setter over an m-prefixed field. The generated half declares those fields and creates, adds, activates, positions, hides and destroys them. For a third arrow I add a TutorialArrowInstance3 property of type NewBaron.Entities.GameScreen.Hud.TutorialArrow, shaped like the other two, over mTutorialArrowInstance3. The generated side has to handle that field in every place the second arrow is handled: on HudLayer, attached to Camera.Main with RelativeZ moved by -40, hidden at first, and removed on destroy. The arrow-container interface probably maps the arrows by index, so that mapping needs a look.

The alias problem is about lookup order. A using alias at file level loses to a type or namespace named Performance found while walking out from NewBaron.Screens, so NewBaron.Performance wins. Moving the alias inside the namespace block makes it win, and I leave a comment saying why. The Instructions alias could be caught in the same way, so in the instruction-queue call I write FlatRedBall.Instructions in full instead of relying on it. A test should confirm that TutorialArrowInstance3 exists after the screen starts, is hidden, and goes away on destroy.